When the TwinCAT database server state query fails, CheckTcDBSrvRouteAsync reports a target as unreachable, even though its device description was read. Such a target should show as reachable, with state details only when the query works, so users are not misled about connectivity.

Right now CheckTcDBSrvRouteAsync only returns early when CheckTcDBSrvStateAsync succeeds. If TcDBSrvAvailable is false, or the state query fails, control falls through to the final return and the target comes back as unreachable. That is true even though we already talked to it and filled in tInfo. The existing comment admits this: a reachable target is reported as unreachable. The fix is to return tInfo right after the availability and state block, inside the branch where the description was read. The state result still wins when it succeeds. Other failure paths, such as the description read failing, an exception, or cancellation, still reach the unreachable return. I'm also updating the summary to match the new behaviour.

I'm not changing the final fallback. Returning tInfo there would leak half-filled info on real failures. I should check that tInfo is marked reachable at the point where it is built, because the new summary promises that. I also need to see whether the synchronous CheckTcDBSrvRoute has the same gap. Tests should pin three cases: a description read with a state-query failure returns tInfo as reachable; TcDBSrvAvailable set to false returns tInfo; and a failed description read still yields unreachable.